The number-formatting call sites for `ToolTest.HumanReadableFilesize` across the UI code are noisy. Its result is already text, yet callers keep wrapping it in `.ToString()`, `+ ""` or `"" +` before assigning it to labels. Some local names in `GameStatus`, such as `numm`, are also unclear. Tidy these so the code is easier to read. Displayed values and saved data must stay exactly as they are.

In `GameStatus`, `AddValue` and the label refresh both call `.ToString()` on the result of `ToolTest.HumanReadableFilesize(maxValue)`. Other classes do the same thing with trailing `+ ""`, leading `"" +`, or `.ToString()` inside `Replace` calls. Every one of these results is assigned straight to a `Text.text` or passed to `string.Replace`, and `AchieveLayer` already passes the unwrapped helper result to `Replace`, which compiles only if the helper already returns a string. So the wrappers are redundant, and I drop them rather than change the helper. One subtle case: in `AchieveLayer` the `+ ""` follows the `Replace` call, not the helper, and can also go. I leave the `introduction.text` concatenations alone because they build real sentences. I also leave the float cast on `saveData("maxValue", ...)` and its rounding comment untouched.

In `saveRotoCount` I rename `numm` to `total`. The clamp logic stays identical: above 999 becomes 999, below 0 becomes 0, and the result is written back to the "rotoCount" key. Nearby files get similar renames such as `rewartCount`→`rewardCount` and `BuyScu`→`BuySuc`, and callers must follow. A test should confirm the labels show the same text as before and that the clamp still gives 999 for 995 + 10 and 0 for 3 − 5.